The current status report's data access never releases its database connection. Loading the summary data, authenticating a reporting user and listing branches each leave their context open. When the pool is small or traffic is high, later report requests wait on a connection that never comes back and time out. Each of these calls should hand its connection back once its results are read.

Right now the summary method builds a new CurrentStatusReportEntities inline, calls GetSummaryData and takes FirstOrDefault, and the context is never disposed. Authenticate does the same thing with ReportingAuthenticate. GetBranches keeps the context in a local, but it returns context.Branches.ToList() without disposing it. All three leave the underlying connection held until finalization, and that starves the pool. The other report controllers are getting the same fix, so this one should follow the same pattern. In each method I keep the context in a local variable, materialize the result with FirstOrDefault or ToList, call Dispose, and then return the materialized value. The order matters. If I disposed before enumerating, the query would fail or the rows would be lost, and returning a lazy query from a disposed context would break callers. A using block would also cover exceptions. Still, the sibling controllers call Dispose explicitly, so I'm matching that style. That does mean a throwing query still skips disposal.

A test should pin down connection reuse. If I set the connection string to allow only one pooled connection with a short connect timeout, calling these methods several times in a row should succeed rather than time out. It should also check that the returned summary, authentication result and branch list are still usable after the context has been disposed.